When a remote command fails, the device reports the failure badly or not at all. For a failed LINK_USER command, the negative acknowledgement often carries no link code, so it is not sent for the link code the cloud handed out, and the cloud cannot tell which link attempt failed. For any other command that fails, such as one sent without its parameters, the device raises an error locally but never tells the cloud. The cloud should learn the outcome of every command it sends. A failed link should be acknowledged under its real link code, and other failures should be reported as failed, with a reason.

In the shadow command handler, the failure path for LINK_USER calls LinkUserNegativeAcknowledge with linkUserResponse.Entity?.linkCode. linkUserResponse starts as an empty response and is only replaced when RemoteLinkUserAndSaveCert returns. If the link call throws, which is exactly when we need the nack, the empty response is still there and the code is null. The comment in the link flow that copies the code onto the response entity says this is done so the shadow handler can nack the same code. That only holds on the return path, which is the path that does not need it. The link flow does assign the link code onto the request object (addLinkedUser.linkCode) right after GetLinkCode and before the remote call. So the request is where the code survives an exception.

So I'll create the LinkUserAuthToken before the try block and only set its authToken inside the LINK_USER branch. The catch and finally code can then read linkUserAuthToken.linkCode. That code is still null if the failure comes before a link code is obtained, for example in GetLinkCode itself. I'll reword both comments to match. The entity copy stays, but only so the response names the code it answers. For every other key, the failure branch currently does nothing. I'll capture e.Message as failureReason in the catch and call AcknowledgeRemoteCommand(executionId, false, failureReason) in the else branch. LINK_USER keeps using only its own nack, not the generic acknowledgement.

The tests should pin the exact topic. For the link failure, I'll read the linkCode the device sent on the linkuserwithauthtoken topic. Then I'll assert that an ERROR status arrived on linkuser/<that code>/acknowledge, which is stricter than the old prefix-and-suffix match. The LINK_USER command should still not count as acknowledged. The command-without-parameters test needs renaming. It should assert that a failed status is published on command/f1/result instead of asserting no acknowledgement. That test file needs Newtonsoft's JObject to parse the payload.